When a player's points exactly equal the cost of the next locked race, tapping the next-race button does not unlock and charge for it. A player with exactly enough points should be able to buy the race and end up with zero points.

In NextRaceButton, unlocking needs several things at once. Progress must be short of the last race, the next race must be locked, and the entry after i2 must equal 1. The last requirement is !(RaceValues[i2 + 1] >= PlayerPoints). That means the cost has to be strictly below the player's points, so a balance equal to the price fails. This is an off-by-one at the boundary. The fix is to change the comparison to > so that equality passes. I'll also update the comment to say "not above the player's points". I won't touch the other conditions or the way the price is charged and persisted.

The existing Job33_NextRace test starts with 5000 points, so it never hits the boundary. I'll change the starting PlayerP so the player holds exactly 4000 after finishing, the value the test already subtracts as the cost. I'll assert that, tap GoToNextShell, and check that the persisted "PlayerP" is 0. Reading the saved value rather than only GlobalSettings confirms the deduction was written. The rest still has to hold: the splash text and Race_2 loading.